A text component cannot give a glyph map its own size, render mode and stroke settings, because the map's context is fixed once the map is built. A component should be able to hand in its own context, and the glyphs should then re-render with those settings.

Today `Context` is a public readonly field that always holds the map's own `TtfGlyphMapContext`. A text component can only change that instance in place. It cannot give the map the context it already owns, so its settings never reach the glyphs. I could copy the component's values into the map's context instead. But that duplicates state, and later edits on the component's context would not reach the map unless something copied them again. So I am turning `Context` into a property backed by `_context`, with a setter that swaps the instance. The setter unhooks `OnContextChanged` from the old context's `Changed` event, hooks it to the new one, and calls `OnContextChanged()` straight away so the map re-renders.

The setter ignores null and the instance already held. Without the same-instance guard, the setter would unhook and rehook the handler and re-render for nothing. Unhooking the old context matters because its later edits must not dirty this map, and so the old context does not keep the map alive. The setter relies on the initial context already being hooked to `OnContextChanged`, probably in the constructor. I still need to check that, and that `OnContextChanged` marks the map dirty. A test should check four things. Assigning a new context triggers a re-render. Changing the new context re-renders, while changing the old one does nothing. Assigning null or the current context leaves the map unchanged.